Two bugs in the log search SQL helper. A Decimal search value becomes imprecise when its substitute value is built, so it can disagree with the NUMERIC(18,2) comparison. Building the grouped post-group filter also throws when no series is produced. Decimal substitutes should keep their precision, and an empty series set should give an empty result instead of an exception.

For the Decimal search field type, the code currently parses the value with float.TryParse, adds move and formats the result with the invariant culture. A float holds only about seven significant digits. A NUMERIC(18,2) value with many integer digits, or even a plain two-decimal value, can come out as a slightly different number. The substitute then no longer brackets the value the way the SQL comparison expects. Parsing as double, which the Double branch probably already does, keeps far more precision and fixes this with the smallest change. Switching to decimal would be exact, but it would depend on move's type combining with decimal, which I still need to check. The comment has to change too, because today it states the loss of precision.

In the grouped filter builder, AddSeries closes the last series and then sql[^1] is renamed to [PostGroupFilter_Inner]. If no series was produced, sql is empty and the index throws. I return string.Empty when the count is zero and update the comment to say so. Callers that read the output probably need checking to confirm they handle an empty string. Tests should cover a large Decimal value with two decimals to show the substitute keeps its precision, and an input that produces no series to show it returns an empty string.